In the language button's click handling, the local holding the result of FontHelper.GetConfig is named `bundle`, but it is a font config that merely carries a BundleName. This reads as `bundle.BundleName` and misleads anyone following the prefetch logic. It should be renamed to say what it holds, with no change in behaviour.

The handler asks FontHelper.GetConfig for the config tied to _language.LanguageCode. If there is one and _assetLoader.IsBundleCached says its bundle is not cached, it checks _connectionManager.HasNetworkConnection. It then calls PrefetchAssetBundle with the bundle name and a callback that returns early when isLoaded is false. The comment above already says "font config", yet the variable is called `bundle`. That makes `bundle.BundleName` look like a bundle asking for its own name, and it hides that the null check really means "this language has a font config".

I am renaming the variable to `fontConfig` at all four places it appears: the declaration, the null-and-cache check and the argument to PrefetchAssetBundle. Nothing else changes. The conditions, the network check, the callback and the comments stay as they are. I am not adding a local for the bundle name, because the name is only read twice and the rename alone removes the confusion. Since behaviour is identical, no new test is needed. Existing tests for the cached, uncached, offline and failed-prefetch paths should still pass.